The comments above the test methods in the online, store, menu, play and sample test classes all open with a numbered "Job N:" prefix. The numbers refer to a task list that isn't part of the code, so they mean nothing to a reader of the tests. Each comment should simply describe the behaviour its test checks, keeping the description and dropping the numbering.

Every [Fact] in these test classes has a one-line comment that opens with "Job N:" and then says what the test covers. In this file, "Job 15" sits above RegisterUser, "Job 16" above Leaderboards, and so on up to "Job 19" above TimeReportsOnlineAndOffline. The other test classes carry the rest of the sequence: Menu has 1 to 5, Play 6 to 14, Store 20 and 21, Sample 22 and 23. The numbers tie each test to a position in an outside list. They add nothing a reader can act on, and they go stale as soon as tests are added or reordered. The sentence after the colon is the useful part.

I'll strip the prefix and capitalise the first word of what follows. That way each comment still reads as a sentence, for example "Sign-up saves the name…" and "A finished level sends…". Renaming the methods or restructuring the comments would go further than the problem needs, since the method names are already descriptive. The numbering runs across five test classes, so all of them change together and none keeps a stray prefix. Only comments change, so behaviour stays exactly as it is and no new test is needed. The existing tests should still compile and pass.